The local variable names in the FireForm printing code do not describe what they hold. In the 1095-C printer, both Print and PrintToPDF build a list of per-form field data in a variable called "modal". Sibling printers have similar leftovers such as "sffi_trueData", "skippedJunk", "helper", "CreateName" and "assistanceCounter". These names mislead anyone reading or reviewing the code. The names should say what each value is, and printing behaviour must stay exactly the same.

In the 1095-C printer, Print and PrintToPDF both start the same way. For each IForm1095C they create a Form1095C2018Data and call LoadFromBase. The result of ToFieldData goes into a List<List<FieldData>>, and that list is handed to FillFormsData along with FORMS_PER_PAGE and the OneRecipientPerPage check. The list is named "modal", which says nothing about what it holds. What it actually holds is the forms converted into field data, one inner list per recipient. I'll call it convertedForms in both methods.

This is a rename only. Every use of the variable is local: the declaration, the Add inside the loop, and the argument to FillFormsData. Nothing else refers to it, so there is no API impact. I won't touch the FillFormsData call arguments or the comment noting that FORMS_PER_PAGE is 1. Extracting a shared helper for the repeated conversion loop is tempting, but it would change structure, so it belongs in a separate change.

The same cleanup should land together in the sibling files. The 3921 printer also has this conversion loop, so I'll use convertedForms there too for consistency. The other renames are GetListOfResources' list to resourceNames, the Generate instance to generator, the temp path to tempFilePath, and the per-page counter in FillFormsData to slot. No test should change behaviour. The existing printing and PDF tests need to keep passing, and the build itself checks that no reference was missed.